Two editor problems need fixing. A rectangle drawn inside a rotated or scaled group does not get the default stroke width in millimetres. Text with a tspan in the middle does not come out in document order. Both lead to wrong strokes or wrong text on the canvas and in the marking output.

SvgShapeFactory.CreateRectangle takes a parent-to-mm matrix and has to turn StrokeWidthMm into the parent's local units. The result comes out wrong once the group is rotated. My guess is that the scale is read from a single matrix component such as M11. With a 2× scale followed by a 90° rotation, M11 drops to about zero, so the width becomes unusable. I will measure the scale in a way that ignores rotation, for example from the length of a transformed unit vector or the square root of the determinant. For a uniform 2× scale the stroke should be StrokeWidthMm / 2. A test will pin that case, with four-digit precision.

SvgElementGeometryBuilder.EnumerateTextRuns probably gathers the text element's own content before, or apart from, its child tspans. For text "a<tspan>b</tspan>c" that gives the wrong order, or it merges "a" and "c". The walk should yield text nodes and tspans interleaved in document order: "a", "b", "c". The test trims each run's Content so that whitespace handling is not part of what it pins.